When loading a table file fails, for example because it is truncated or has the wrong header, the file stays open. It cannot be replaced or deleted until the garbage collector runs. A failed load should release the file at once and still leave the table marked invalid.

Today `Load` declares the `FileStream` as a local inside the `try` and opens it with `File.OpenRead`. Any exception after that point lands in the `catch`, which nulls `entries` and returns false. The `catch` cannot reach the stream, so the handle stays open until finalization. On Windows that keeps the file locked, so rewriting or deleting it right after a bad load fails.

I'll declare `fs` as null before the `try`, assign it inside, and close it in the `catch` behind a null check. The check covers `OpenRead` itself throwing, when nothing was opened. Closing the `FileStream` is enough; the `BinaryReader` wraps it and has nothing else to release. A `using` block would also work, but it would reshape the success path, which probably closes the stream already. The hoisted-variable form keeps the rest of the method as it is and matches the same fix to the `StreamReader` in `ConfFile`. A test should load a file with a bad magic value or too few bytes, check that `Valid` is false, and then check that the file can be deleted or opened exclusively straight away.